Each time GraphPath.DrawPic draws an embedded picture, it decodes a new SKBitmap and stores it in _bitmap, and nothing ever releases it. Schematics with many or large images hold on to native memory. After a picture is drawn, its decoded bitmap should be released, while the drawing itself stays the same.

DrawPic turns the hex string in picGraph.Pic into bytes, decodes them with SKBitmap.Decode into the _bitmap field, and draws it into the rect from StartPoint to EndPoint. The bitmap is not disposed after drawing, so each call leaves a native bitmap behind until the finalizer runs. The old one is also dropped whenever the field is overwritten. I can wrap the decode in a using block that assigns _bitmap. That frees the bitmap right after DrawBitmap, and the field stays assigned. I could drop the field and use a local instead, but other code may still read _bitmap, which I need to check first. Keeping the assignment also lets a test reach the field by reflection.

A test should encode a small red bitmap as hex and draw it onto an 8×8 canvas from (0,0) to (4,4). It should check that a pixel inside the rect is red and one outside is transparent. Then it should read _bitmap and assert that its Handle is IntPtr.Zero. After this, any later use of _bitmap would see a disposed object, so I need to look for other uses of the field.